The COM interop declarations for the MCI control mark their type-library attributes with bare integers such as 4304, 64, 38 and 16. Nobody reading them can tell which interfaces are dual, hidden or dispatchable, or which members are hidden, without working out the bits by hand. I want every such attribute to spell out its meaning by name, with the metadata the runtime sees staying exactly the same.

In this file, IVBDataObject and IVBDataObjectFiles both carry TypeLibType(4304), and the enumerator member at DispId -4 carries TypeLibFunc(64). 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden in TypeLibTypeFlags. 64 is FHidden in TypeLibFuncFlags. I replace each number with the OR of those named enum members. The attribute constructors that take the enum produce the same value as the Int16 overloads, so no emitted metadata changes. I am choosing the existing framework enums over local named constants or a comment next to each number. The enums are what the attribute types already accept, and they keep the meaning right at the use site.

The same numbers appear elsewhere in the MCI interop, so I convert them together to keep things consistent. In Imci, 4304 gets the same flag set, and AboutBox at DispId -552 gets FHidden for its 64, on both the interface and MMControlClass. The coclass's 38 decomposes to 32 + 4 + 2, which is FControl, FLicensed and FCanCreate. The empty DmciEvents_Event interface's 16 becomes FHidden. I check every decomposition carefully, because a single wrong bit would silently change how the type library is described. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these types and members and assert 4304, 38, 16 and 64. That pins the behaviour to the old numbers. I also make sure the interop namespace is imported wherever the enums are now referenced.